The Discover screen has no test for what happens when the API can't be reached. The app should still come up, show its carousel and simply have no groups. There is also no test that Today pages through the films under a runtime in batches and then shows the featured film. Several test classes repeat the same helpers for picking an unused local port and for splitting screen output into lines. I'd like the new tests added and those helpers kept in one shared place.

The shared test base already reserves a free loopback port for the test API inside StartApi. It starts a TcpListener on port 0, reads the port back, stops the listener, and builds a 127.0.0.1 address from it. A login test copies that same dance to point MINUTE_IDENTITY_URL at a dead port. The new Discover test needs an unreachable MINUTE_API_URL, which would make a third copy. So I'll lift the port logic into a protected static ClosedAddress on the base class and have StartApi call it. The line splitter is also defined privately in two test classes, with one of them trimming each line and the other not. I'll move a single protected Lines to the base, trimming each line. The class that didn't trim probably needs a check that its assertions still hold.

With System.Linq imported in the base, ApiAddress can just return Api.Urls.First(). It no longer guards for an empty list, because the API has always been started by then. The unreachable-API test must restore MINUTE_API_URL in a finally block so later tests keep working. It should assert that the carousel still shows "item 3 of 3" and that "Festival Picks" is absent.